Rendering a subtitle track from an empty stream fails. The first sample arrives as null and the duration check throws on it, so the render aborts and does not finish the track cleanly. An empty stream should simply close the track. A time code parameter that exists but has no value should be skipped instead of failing on the cast.

In the sample loop, the first sample's duration is compared against `this.videoProperties.GetFrameDuration()`. For an empty stream the first sample is null, and the existing comment even admits that this throws. I want a null first sample to skip the early `ResultOK` return and continue on the path that closes the track. So I add a null check before `GetDuration` rather than returning early, because closing the track is the wanted outcome. The same setup does not tolerate a `timeCodeParameter` object that is present but empty. Right now only the reference is null-checked before `.Value` is cast to `TimeCode`, so it also needs a `HasValue` check.

I still need to verify that the code after this check really handles a null sample and closes the writer properly. Tests should cover an empty stream producing a closed track without an exception. They should also cover a time code parameter that exists but has no value, where no TimeCode container property is set.